When the monitor reads data from the private points page, nothing confirms that the signed-in session, the owner's profile and the browser location are still the ones the read began with. A sign-out, account switch or navigation in between can pair one account's figures with another's. Such results should be dropped.

The existing guard just above compares the navigation and witness epochs and the expected owner, and it needs `identityNavigationReady`. It checks both `profileUrl` and the browser's current source against the owner profile. That fits the creator identity page. On the private points page the browser is not on the owner's profile, so that guard always fails there. The points flow needs its own check: the same disposal, shutdown, cancellation, authentication and private-session conditions, the same two epochs, the owner matched against `profileUrl` only, and the browser source confirmed with `IsPrivatePointsPage`. I am also adding `!identityConflictPending()`, as the analytics acceptance path does, so a pending conflict drops the result. I am leaving out `identityNavigationReady`, which probably belongs to the identity flow only.

The caller has to capture `identityNavigationEpoch`, `ownerWitnessEpoch` and the owner before it starts reading, then call the check after every await. Tests should show that each failing condition rejects the result: a bumped epoch, a changed `profileUrl`, navigation away from the points page, a pending identity conflict, or shutdown.